Several core runtime helpers and the base metaclass type have short, meaningless names, such as `bdd` for the helper that loads a resource string and `d` for the metaclass base. Some other helpers have misleading names, for example `Equal` for a comparison that returns an ordinal. The data-aware and RTTI units call these names all over, which makes the code very hard to read and review. I want every one of them renamed to a name that says what it does, with callers across the codebase updated to match. Behaviour must not change: the same strings are loaded and the same errors are raised.

In this unit, error paths get their message text through `Borland.Delphi.Units.System.bdd`, which takes a consts type and a resource key. The read-only check on the locked field list uses it, and so do `FindItem` when `MustExist` is set and the fixed data-source guard in the data link. The metaclass plumbing uses the base type `d`. `ClassType`, `ClassParent` and `InheritsFrom` return or accept it, the `TAliasType` attributes point at it, and the nested `MetaTDataLink` class derives from it. Nothing about the logic is wrong. The names say nothing, and the same helpers show up under several unrelated names in other units: `bdd` and `LoadResString` both load a resource string, and `Equal` and `bek` both compare strings. Anyone reading a call site cannot tell what it does.

I'm going to do a straight rename. The metaclass base becomes `ClassReference`. Resource loading becomes `LoadTypeResString` everywhere, and string comparison becomes `CompareStrings`. In other units `bdo`, `bdp` and `bdm` become `GetMetaClass`, `GetMetaClassOf` and `GetClassHelper`, and `EExceptObject` becomes `CurrentException`. I could instead leave the old names in place and add forwarding wrappers or per-file `using` aliases. Wrappers would keep two names alive for the same thing, though, and C# aliases only apply inside the one file, so readers would still meet `d` elsewhere. One clean rename across the codebase is simpler. Old and new names also need to be collected so each concept ends up with exactly one name.

The rename has to land everywhere at once. Otherwise the build breaks: any class deriving from `d`, every `typeof(d)` inside a `TAliasType` attribute, and every call through the old helper names. The declarations in the System unit must change too, and I still need to check them. I should also look for anything that resolves these types or members by string name, such as reflection or streaming, because a rename would silently break that. The resource keys stay exactly as they are, for example "Borland.Vcl.DBConsts:SFieldNotFound". Only the method that loads them changes. Some names stay cryptic after this pass, for example `z` and `TList.gl.aos` elsewhere. They are out of scope here.

Beyond a clean compile, tests should confirm nothing shifted. `FindItem` with `MustExist` on a missing name should still raise the same field-not-found message with the name formatted in. Changing a fixed data source should still raise the data-source-change error. `ClassType`, `ClassParent` and `InheritsFrom` on a data link should return the same metaclasses and answers as before.